The press type enum gives most of its five values several names, such as eNonPerfecting, Traditional, ROTARY and INLINE_PRESS all meaning non-perfecting. As a result, code and tests use whichever spelling they like, and the calculator checks INLINE_PRESS and IN_XPRESS_PRESS, which hide what they mean. Converting a type to text can return any alias, so the XML writer keeps its own table of names to stay stable. Each press type should have exactly one name, the uppercase spelling (eNONPERFECTING, ePERFECTING, eREVERSE_PERFECTING, eSUPERPERFECTING), used everywhere.

At the moment EPressType defines five real values, and most of them have extra names: eNonPerfecting, Traditional, ROTARY and INLINE_PRESS all equal eNONPERFECTING, while eSuperPerfecting, EPressTypeSuperPerfecting and IN_XPRESS_PRESS all equal eSUPERPERFECTING. Because the aliases have the same values, the compiler accepts any mix of them. The calculator tests in this file use the mixed-case names, and the calculator checks INLINE_PRESS and IN_XPRESS_PRESS. Behaviour is correct, but a reader has to know the alias map to see that "inline" means non-perfecting.

The cost goes beyond readability. When several enum names share a value, ToString() may return any of them, so the XML data source keeps a TYPE_NAMES array indexed by value to write a stable "Type" attribute. Once the aliases are gone, ToString() returns the canonical name, and that array and its comment can go. Writing press.GetPressType().ToString() then produces the same strings the table produced. The table also lists "eNONE", so I should confirm that the enum's zero member really has that name.

I am not keeping the aliases marked as obsolete, because that would leave ToString() unreliable and keep the table in place. So I am deleting them and updating every use to the uppercase names. In the calculator, MaximumInkWellsPerSide compares against eNONPERFECTING and eSUPERPERFECTING, and MinInkUnits compares against eNONPERFECTING. Its comments change to say "non-perfecting" and "super-perfecting" instead of "inline" and "in-xpress". The tests for the info model and for the presenter need the same renames. The other projects that refer to EPressType still need a search, because any leftover alias will stop compiling.

One risk needs a look before I delete anything. The old enum comment says the files spell press types several ways. If the reader parses the "Type" attribute by name, for example with Enum.Parse, then existing files that store an alias spelling would fail to load once the aliases are gone. I need to check the read path and, if it parses by name, map the old spellings to the canonical values there instead of in the enum.

The tests in this file should keep pinning down the same behaviour under the new names. For non-perfecting and super-perfecting, MaximumInkWellsPerSide should equal the per-type MaximumNumberOfSupportedInkwells result, 12 in the tests. For perfecting and reverse perfecting, it should come from the perfecting limit, 5 in the tests. For reverse perfecting, MaxInkUnits should still come from the per-type query, 4 in the test. MinInkUnits should be 1 only for non-perfecting and 2 for perfecting, reverse perfecting and super perfecting. A round-trip test on the XML writer would also be useful, to confirm the written "Type" strings have not changed.